The Android browser view renderer is cluttered with explicit casts that add nothing. Method groups are wrapped in casts to Action, Action<string> or Func<bool> before being assigned to the element's delegate properties. Lambdas passed to Task.Run, Device.BeginInvokeOnMainThread and the JavaScript evaluation callback are also wrapped in delegate casts. This makes the threading and source-loading logic harder to read and review, and it invites analyzer warnings about redundant casts. The wanted outcome is the same renderer with identical behaviour and the redundant casts gone, consistent with the same cleanup in the neighbouring renderers and services.

Right now, when the renderer wires up a new BrowserView, it assigns ReloadAction, GoHomeAction, ViewInBrowserAction, SetHomeAction, GoBackAction, CanGoBackTest and SetHomeUsingTextContentAction to the element's delegate properties. Each goes through an explicit cast such as (Action) or (Action<string>) or (Func<bool>). A few lines further down, EvaluateJavascriptInBackground and the user-location getter and setter are assigned as bare method groups. That already shows the compiler infers the delegate type from the property without help. The casts are noise, and the file is inconsistent with itself.

The same pattern appears around the lambdas. SourceUpdateTask passes a lambda to Task.Run wrapped in (Action). Inside it, the main-thread dispatch to Device.BeginInvokeOnMainThread is wrapped the same way. The JavaScript evaluation path wraps both its BeginInvokeOnMainThread lambda and the callback to EvaluateJSWebWithReset, which gets an (Action<string>) cast. ResetNativeControl also wraps its dispatch lambda in (Action).

The cast on Task.Run is the one case that needs a moment of thought. Task.Run has overloads for Action, Func<Task>, Func<TResult> and Func<Task<TResult>>. The lambda in SourceUpdateTask has a block body that returns nothing: it loops, sleeps and sets flags. So only the Action overload applies, and dropping the cast selects the same overload. That holds as long as the body never gains a value-returning return statement.

BeginInvokeOnMainThread takes an Action. The Action<string> for the evaluation callback is fixed by the parameter type of EvaluateJSWebWithReset, which probably takes a single Action<string>; its signature still needs a quick check, because an overload there could make the bare lambda ambiguous. For the delegate properties, the property types on BrowserView decide the conversion. If any of those methods were overloaded, a method group could become ambiguous, so I should confirm each has a single matching signature. The compiler would report it if not.

I am deliberately not restructuring anything else while I am here. The AutoResetEvent handshake in SourceUpdateTask stays as it is. So do the ManualResetEventSlim wait in the JavaScript evaluation, the closure that writes output from the callback, and the WaitUntilNotNull call after SetNativeControl. Their ordering and comments carry real meaning about which thread waits on which. This change should be purely syntactic, with the emitted delegates and invocation order identical.

The sibling renderer that assigns the same seven delegates gets the identical edit so both stay in step. The dialog view renderer, the SQLite enumerator wrapper, the activity's stack-trace string building and notification call, the native bridge's alert builder, and the one-off loading client's layout lookup all have similar redundant casts or conversions. Removing them makes the sweep consistent. No behaviour test is really needed beyond a clean build with no new warnings. If anything, an existing test that triggers reload, go-back and JavaScript evaluation on the browser view would confirm the delegates still fire and evaluation still returns its result.